The method that reads a drive's serial number from WMI uses the local names `set` and `get`, which say nothing about what they hold and sit awkwardly close to C# accessor keywords. Readers should be able to tell at a glance what is queried and iterated, without any change in behaviour.

The method builds a `ManagementObjectSearcher` on "root\\CIMV2" that selects Win32_DiskDrive rows whose Model contains `modelname`. It loops over the results and, whenever the SerialNumber property converts to a non-empty string, stores it in `s`. So the last matching drive with a serial wins. The searcher is called `set` and each result is called `get`. Those names hide the fact that one is a disk drive query and the other is a single drive, and `get` looks like the property accessor keyword. I want the searcher renamed to `win32_diskDrive` and the loop variable to `single_win32_diskDrive`, matching the WMI class they stand for.

This is purely a rename, so the query string, the null/empty check, the try block and the last-match-wins assignment all stay as they are. I'm not tightening the logic or disposing the searcher here, because that would mix a behaviour change into a readability change. The names are local, so nothing outside the method needs to change. A test, if any, should only confirm that the same serial string comes back for a given model name as before.